When the first selected key set produces no column, the table loses its row labels even if other key sets have data. When no column has values at all, the grid is left stuck mid-update and is never refreshed. Both cases should display correctly.

Right now the row labels are filled only when `singleKey.Key == _aKeyset[0].Key`. If that first key set adds nothing to `_DicLamda`, the code that adds it is never reached, so no later column triggers label filling. No label list is filled, so the table `GetDataTable` builds has no labels. I plan to key the label fill on `_DicLamda.Count == 1`. That is true exactly when the first column is added, whichever key set produced it. Duplicate names still throw from `Add` before the check runs. I'm keeping the assumption that every column has one value per label, since that belongs to a different concern.

In the refresh path, a null `dataTable` makes the method return right after the grid was cleared. The existing comment says it skips the matching `EndUpdate`. I'll call `_gridManager.EndUpdate()` and `Refresh()` before returning so the cleared grid draws and keeps accepting updates. A test should cover two cases: a first key set with no values followed by one with values, which should give labelled rows, and an all-empty selection, which should leave a cleared, redrawn grid.